The fertirrigation service-order sheets and the pesticide sheets come from two readers that are identical except for the stock class they filter insumos by. Any fix to one has to be copied by hand into the other, and they can drift apart. I want one implementation of the sheet listing, with each sheet type stating only its class, and the output unchanged.

Today `OrdensDeServicosDeFertirrigacaoReader.ListaOrdens` repeats `OrdensDeServicosDeDefensivosReader.ListaOrdens` line for line. Each method collects the ids of stock items of one class into a hash set and loads the requested orders by id, ordered by id, through `OrdemDeServicoReader.ParaDTO`. It keeps only the insumos whose `IdItemDeEstoque` is in that set and drops orders with no insumos left. The only difference is the filter: `ClassesDeEstoque.Fertilizantes` in one reader, `ClassesDeEstoque.DefensivosAgricolas` in the other.

The cause is simply the copy. I would rather not write a separate helper that takes the class as a parameter, because both readers already expose the same public `ListaOrdens(IEnumerable<int>)`. Letting the pesticide reader keep the method and read its class from a protected virtual `Classe` property keeps its behaviour as it is. The fertirrigation reader then inherits from it and overrides only `Classe` to return fertilizers. Its now-unused usings go.

One thing still needs a look: any code that type-checks or registers these readers. After this the fertirrigation reader *is a* pesticide reader, so a check against the base type would match both.

Tests should pin down that each reader returns only insumos of its own class, keeps the order by id, and skips orders with no matching insumos.